In the serving scene, picking a salad or drink and taking a screenshot are not fully remembered. The chosen item and the saved screenshot's file name are lost, so later steps that rely on them work with stale or empty values. Both should be kept.

Today `onItemsPresss(k)` starts the spark effect, bounces the ButtonsBar and stores `k` in `temp`, but it never touches `tempSelection`. The screenshot routine builds the name `"ScreenShot" + picCount + ".png"` and passes it to `Application.CaptureScreenshot`, but never keeps it in `imageStr`. Both fields exist, so something else in the class probably reads them, for instance to apply the choice or to share the picture. As things stand, that code sees the default value rather than what the player just did.

The smallest fix is to assign the fields where the values are already known. I set `tempSelection = k` at the top of the press handler, and I set `imageStr = soc` right after the name is built and before the capture. That keeps the name even though the file may not be on disk yet. I leave `temp` alone because it may serve another purpose, and I don't want to repurpose it.

A test should check two things. After `onItemsPresss(3)`, `tempSelection` should be 3. After each screenshot, `imageStr` should match the numbered file name, which changes as `picCount` grows.